The content type property converters are harder to read than they need to be. The read-only converter spells out the full namespace of ContentTypeProperty, even though the same file already refers to that type by its short name, and it copies the result into an extra interface-typed variable before returning it. The main converter keeps its PropertyTypeInfo in a local called propertyInfo, which reads like reflection's PropertyInfo. I want this code tidied, along with the neighbouring naming and doc comments, so it is easier to review. Deserialization behaviour must not change at all.

ReadOnlyContentTypePropertyConverter.Read deserializes the JSON as the concrete ContentTypeProperty. It names that type by its full path, Dalnonix.Cms.Forms.Core.Content.Models.PropertyDefinitions.ContentTypeProperty, in both the generic argument and the pattern. If it gets an object back, it assigns it to an IContentTypeProperty local and returns that; otherwise it returns null. The other converter in the file is declared as JsonConverter<ContentTypeProperty>, so the short name already resolves here. Returning the matched variable directly is enough, because the method's IContentTypeProperty? return type accepts it through the ordinary reference conversion. The null case stays as it is.

In ContentTypePropertyConverter.Read, the record struct being built is a PropertyTypeInfo, but the local is named propertyInfo. Anyone skimming the code will read that as System.Reflection.PropertyInfo, and nothing else in the method explains the name. I'll rename it typeInfo, matching its type. This is a pure rename: every "with" update for type, contenttype, format and items and the final return keep the same logic and order. The return still hands a PropertyTypeInfo back from a method typed as ContentTypeProperty, which probably relies on a conversion defined elsewhere. I'm not touching that. I considered going further and restructuring the switch or the with-chains, but that would put behaviour at risk in a change that is meant to be cosmetic.

The same cleanup belongs in the nearby code. In ContentDataPropertiesConverter, listPropertyType becomes itemType and newContentType becomes contentTypeKey, and the exception message keeps its wording with the renamed variable. Several doc comments are wrong and need fixing. IContentComponent claims Content is never kept, while the attribute is JsonIgnoreCondition.Never, which means it is always written. The cref values PropertyDataTypes.Array and PropertyDataTypeFormat should point to PropertyDataType.Array and PropertyFormatKey.

Since nothing is meant to change in behaviour, the existing deserialization tests should pass without edits. Tests should pin down four things. JSON null read through the read-only converter still yields null. A full property object still yields a ContentTypeProperty with its type, contentType, format and items fields populated. A null items value still throws JsonException. An unknown content type key in component data still throws with the same message.